The serial link always scans every port the system reports. A user cannot pin it to one chosen port, and a port changed in the settings is not picked up until the next scan. Also, once service mode turns the link off, a pending timer tick can bring it back. I want to be able to fix the port in the settings and have the new port used at once. While offline mode is set, the link should stay off.

The connection setup currently closes the port and runs the search only when checkComport is set. It walks blocklinkMaster.GetComportList() and ignores any user preference. The settings now carry a Config.comPort value, with empty meaning "scan automatically". I widen the condition so that it also triggers when Config.comPort is non-empty and differs from blocklinkMaster.GetComPortName(). A changed setting then reconnects without waiting for checkComport. In that case the candidate list is just that one port, so the existing search loop and the empty-list fallback to OpenComport stay as they are. Adding a separate open path would only duplicate the search logic.

The second problem is in BlockLinkTimeoutEvent. A send or answer that is still under way when service mode closes the link can re-arm the timer, and the next tick reopens the port. I check VisuBuffer.offlineMode at the top of the handler, call UpsCommunicationDeinit and return. Tests should cover three things: an empty setting still scans, a changed port is taken immediately, and a tick fired while offline leaves the link closed.